The test host's "drag" command always starts at the screen centre and reports a tap count of 0 on every frame. A phone reports 1 for a single finger that moves, so a drag in the tests never looks like one on a device. We also cannot start a drag on a particular object. Because of this, no test can catch the map reacting to a drag that crosses a ball or a building as if it were a tap. "drag" should accept an optional object name to start from, and should report a tap count of 1 like a phone.

Today the "tap" case works out its screen point inline. With two numbers it uses them, and with a name it projects that object through MainCamera with WorldToScreenPoint. Drag takes only a move and a frame count. It starts at Centre and sends Began, n Moved frames and Ended, all with a tap count of 0. The map camera controller raycasts whenever touch 0 has a tap count of 1, and that check passes on every frame the finger is down. On a phone a drag carries a tap count of 1, so a drag over a ball or a building probably fires the raycast. The host's drags sit at 0, so they skip the check entirely and can never show the problem.

I'll move the name-to-screen projection out of "tap" into a small helper that both commands share. "drag" then takes an optional fifth word naming the object to start on, and keeps Centre when that word is missing, so existing scripts behave as before. Drag receives its start point as a parameter and sends a tap count of 1 on Began, every Moved frame and Ended. I considered adding a separate command for a drag from an object, but an optional argument keeps one grammar and avoids duplicating the touch sequence.

Once drags look real, the controller's check has to change in step. It should raycast only when the tap count is 1 and the phase is Ended, so one touch raycasts once and on release. Note that the end position of a drag is the start plus the move, so a drag of 300 pixels ends away from the object it began on. Tests that tap a ball may need a short wait afterwards if the response to a release now lands a frame later. That is probably why the catch test will need a wait of 0.1 after its tap.

The map test should drag from dbZL1a and from building1 and assert that neither VUFORIACAMX nor a building label exists. A following plain tap on building1 should still open the label, which shows that taps still work after the filtering.